Role ids are being made their own enum, numbered by each role's position in the lobby role list, because that number is what travels over the network. After this, the Gambler's extra-life handling must still respect whether the Gambler role is enabled in the settings.

Right now `SpendGamblerLifeInPlace` and the truck-respawn path both bail out unless `SynoRioPlugin.Settings.IsRoleEnabled(RoleId.Gambler)` passes, and they hand it the enum value directly. `RoleId` no longer comes in through the alias to `RoleDef.RoleId`. It is becoming a standalone `SynoRio.Roles.RoleId` whose values equal the indices in `LobbyRoleChoice.Names`, with Gambler = 3 and index 5 left undefined. The settings check probably works on that plain int index. C# does not convert an enum to int implicitly, so both call sites need an explicit `(int)RoleId.Gambler`.

I could add a `RoleId` overload to `IsRoleEnabled`. I'd rather keep the settings side on plain ints, since the id already crosses the network as an int and the enum values are defined to match those indices. The cast is only safe because `Gambler` is pinned to 3. A test should check that `RoleFromSelection` maps the Gambler name to 3. It should also check that disabling Gambler makes `SpendGamblerLifeInPlace` return false even with lives left. Other callers of `IsRoleEnabled` still need a look for the same cast.